In the breeding ultrasonography work-sheet filter view, the change handlers for the batch, week, period and excluded-delay toggles, the date-from check and the whole-view validation are attached every time a new filter view is created. After the screen has been opened a few times, each toggle or validation runs once per view ever created. Validation errors can also land on an old view rather than the one being edited, and old views stay alive. Each handler should run exactly once per change and report on the view being edited, however many views have been created.

Right now the instance constructor of FilterWorkSheetBreedingUltrasonographyView hooks IsBatchSelectedProperty.Changed, IsWeekSelectedProperty.Changed, IsPeriodSelectedProperty.Changed, DateFromProperty.Changing, ExcludedDelayProperty.Changed and FilterWorkSheetBreedingUltrasonographyViewInstance.Validating. These descriptors are named and used like shared, type-level objects, probably static members produced by the EntityViewBase pattern. The handlers are instance methods, so each `new` adds one more delegate to the same shared event. Nothing ever removes one. After N views exist, one toggle of IsBatchSelected runs the handler N times, and every earlier view is kept reachable through the delegate's target.

For most of the handlers the extra calls are mostly wasted work, because their bodies already act on e.EntityView rather than `this`. Clearing BatchIds or WeekIds several times gives the same result. The Validating handler is different. It calls `this.CheckBusinessResult(...)` on e.EntityView.UpdatingEntity. So the business result is reported on every view that registered a copy of the delegate, including long-dead views, as well as once on the view actually being validated. That is a real correctness bug, not just a leak.

My fix is to do the subscriptions once per type. I'll move the five property subscriptions and the Validating subscription into a static constructor and make all six handlers static. They already receive everything through the event args, so that works. The Validating handler then calls e.EntityView.CheckBusinessResult, which routes the result to the view being validated. I considered keeping the instance subscriptions and unsubscribing in a dispose or finalizer, but that depends on callers disposing views and still leaves a window with duplicate handlers. A static registration fits the static descriptors and is simpler.

The POValuePropertyDescriptorHelper.SetInputProperty calls for CoveringFarrowingValueMin/Max, FreeLineNumber and DelayExceedingTo stay in the instance constructor, since they register no handler. Whether they too only need to run once is worth a look later, but it doesn't cause the duplication problem, so I'm not touching it. Inside the handler bodies I only change the `this` reference in the Validating handler. Every other body already goes through e.EntityView and should behave the same.

For edge cases, the static constructor runs before the first instance or first static member access, so the handlers are in place before any view can raise these events. If the base class or the descriptors fire events during static initialization, ordering matters. The descriptors probably initialize as static field initializers, which run before the static constructor body, so the events they subscribe to exist by then. I should also check other views that follow the same pattern, since a copy-paste origin is likely. This change only covers this view, and I'll look for the same `this` usage in other Validating handlers separately.

A test should create several FilterWorkSheetBreedingUltrasonographyView instances, set IsBatchSelected on one of them, and assert the handler's side effect happens once and only on that view. For example, BatchIds is cleared on that view only, without exceptions from stale views. A second test should create two views, make the second one invalid under WorkSheetBreedingUltrasonographyRule, and validate it. It should assert the business error appears on the second view and not on the first. A weak-reference test showing a discarded view can be collected after creating a new one would pin down the leak.